Saving the settings from the complements configuration tab should store the furniture margin, VAT and planning discount together, whichever tab holds each field. The values in use must update at once, with a single "Operación correcta" confirmation, not a restart or one save per tab.

As I read it, the settings screen in frmMain spreads tbMargenMuebles, tbIVA and tbDescuentoPlanificacion across the tabs of tcFuncionalidades. Pressing bGuardarConfigComplementos probably persists only part of them, or leaves GMargenMuebles, GIVA and GDescuentoPlanificacion stale until the program reads the ini again. I still need to check exactly which fields it writes today. Instead of copying save logic into a handler per tab, I want one routine. It writes every field to the DocPdfConfig section, recomputes the globals from the same text, and reports success once. That keeps the file and the in-memory values from drifting apart, and stops the user from seeing several confirmations.

The discount is the awkward case. It is stored as the typed percentage ("30"), but the global holds a fraction (0.3), while the margin and VAT globals keep the raw number. I also need to look at how non-numeric input is handled before the globals are parsed. The test selects tpConfigComplementos, fills all three boxes and clicks save. It then checks the three ini entries, the three globals including the 0.3 conversion, and that the message list is exactly one "Operación correcta".